Several helper methods in this class, and similar helpers in neighbouring classes, assign a service or model call result to a local variable only to return it on the next line. One of them, isUserFile, even initialises a result to false before overwriting it. This adds noise, carries awkward names like lstProjectBacth, and makes simple pass-through helpers look more involved than they are. The helpers should read as direct returns of the call result. Behaviour must stay exactly as it is, including the existing null returns when ids are missing and the string-based user id comparison.

Today isUserFile declares a bool result, sets it to false, then overwrites it with the comparison of CommonUtil.objToStr(designerUserId) against CommonUtil.objToStr of the current user's userId, and returns it. The false initialiser is dead. The project packet, subitem type, project batch and project subitem helpers each create a DesignAreaModel, store the call's List result in a local (lstPacket, lstSubitemType, lstProjectBacth, lstProjectSubitem), and return that local. None of these locals is used for anything else, so they are pure indirection.

I'll return the expressions directly. I'll keep the guard conditions as they are: the ProjectId check, the packetid check, and the triple check on packetid, batchid and subitemtypeid, along with their fallthrough return null. The comment about objToStr in isUserFile still applies. Two missing ids are still compared as strings, so I'll keep it above the return. I considered going further, for example turning these into expression-bodied members or folding the null/empty checks into string.IsNullOrEmpty. But IsNullOrEmpty on a string is the same as the current checks only if the parameters are strings, and that needs a look. In any case it goes beyond a pure inline and risks a reviewer having to reason about semantics. So I'll limit this to removing the temporaries. Evaluation order is unchanged, because each call still happens at the same point with the same arguments, including reads of ApplicationVariable.tokenInfo.access_token.

The same pattern exists in other classes: the subitem file list and project specialty lookups, both GetRefRelation wrappers, GetRoleList, and the DWG file list query. I'll clean those up together so the style is consistent. No tests should need to change. If anything is pinned down, it is that isUserFile still returns true when both ids are absent, and that the list helpers still return null when their ids are empty.